The current state text of a multi-state discrete node breaks on certain values. A value like 2.7 with three states passes validation but rounds past the last entry and throws, and a null entry breaks the non-null result. I want a valid value to always yield a string. Empty states should optionally show a substitute text, set through SubstituteEmptyStates and SubstituteStateFormat.

Right now the property converts Value to decimal and, if IsValid holds, indexes EnumStrings with Decimal.Round of that decimal. The existing comment already names the flaw: IsValid checks only 0 <= v < Length before rounding. Because rounding happens after that check, 2.7 with Length 3 rounds to 3 and indexes past the end. A null entry comes back as-is, even though the property promises non-null. I'll return "" early when not valid. Then I'll clamp the rounded index with Math.Min to EnumStrings.Length - 1. Clamping here is enough, since only the upper bound can be crossed after rounding. Changing IsValid itself would shift its meaning for other callers.

A null entry becomes "". Since an empty state is still unhelpful to display, when SubstituteEmptyStates is set I'll format SubstituteStateFormat with the index using the invariant culture. Those two members probably need to exist or be checked elsewhere. Tests should pin down 2.7 with Length 3 giving the last entry, a null entry giving "", substitution happening only when the flag is on, and an invalid value giving "".